Saving salary information misbehaves when a salary date falls before the hire date. Rows sent before the refused one stay committed, and the save still reports success. Bank and insurance rows should commit together with the salary rows, including when there are no salary rows. A refusal should undo everything, keep the user's edits and report failure. Two grid handlers also throw on ordinary actions: clearing the salary-code lookup or picking an unknown code, and pressing print insurance with no focused row or an unsaved row.

In the save path, salary-history rows are sent one by one. When a row's date is before the hire date, objFlag is set and the loop breaks. DBEngine.commit() runs after that loop, so any rows already sent stay committed. It sits inside the enclosing block, which probably runs only when there are salary rows, so bank and insurance work done in the same transaction may go uncommitted when there are none. The method also returns true whatever happened, so the caller treats a refused save as a success. I will move the end of the transaction outside that block: roll back when objFlag is set, otherwise commit. The method will return !objFlag. Partially committing would leave history inconsistent with what the user sees, so all-or-nothing is the right rule. I still need to check that LoadSalaryInformation after the catch does not wipe the edits on a refusal, because the user should be able to fix the date and save again.

rpeSalaryCode_EditValueChanged calls EditValue.ToString(), which throws when the lookup is cleared. The existing comment also admits that Rows.Find returns null for an unknown code, and the drow reads that follow then throw. I will use Convert.ToString on the value and return early when no row is found, so the row's salary columns are left untouched.

btnPrintIns_Click indexes GetDataRow(FocusedRowHandle) directly. That fails when there is no focused row or when the row is new and SalaryHistoryID is still DBNull. Both cases should give 0, which already means nothing is printed.

Tests should cover several cases. A save with a valid row and a pre-hire row must leave nothing saved, keep both edits and show the hire-date message. A cleared code must leave Salary as DBNull.